The service code that loads electronic invoice (NFe) XML files on start-up has accumulated clutter. System.IO is imported three times at the top of the file, and every use of the current file path in the loop over arrayNFePasta calls ToString() on a value that is probably already a string. This produces compiler warnings about duplicate usings and makes the loading, deleting, moving and error-logging code harder to read. I want the file tidied so it reads cleanly and builds without those warnings. The service's behaviour must stay exactly the same.

The file starts with three `using System.IO;` directives: one at the top, a duplicate directly after it, and another further down the block. The compiler accepts these but warns about each repeat, so I keep one and drop the others. In the start-up routine, each path in arrayNFePasta is used in four places. It is passed to objXMLDocument.Load, to File.Delete when ExcluiArquivo is set, and to File.Move, where it is also trimmed with Replace against the configured upload path. It is also concatenated into the event-log message written when processing fails. Every one of these calls `arrayNFePasta[i].ToString()`. The array is probably a string array of file names (I want to confirm where it is filled before removing the calls). If it is, ToString() just returns the same instance and adds only noise.

I am removing the ToString() calls rather than, say, pulling the path into a local variable at the top of the loop. The local would be cleaner, but it would touch more lines, and the goal here is a purely mechanical cleanup that is easy to check against behaviour. Load, Delete, Move and Replace all accept the string directly. The string concatenation in WriteEntry works the same way too. The configuration reads through objRead.GetValue still return object, so their ToString() calls stay. objErro.ToString() also stays, because it produces the exception text for the log.

The one edge case is a null element. Today, ToString() on a null entry would throw a NullReferenceException. After the change, Load and the File methods would throw their own argument exception instead, and the log message would simply show an empty file name. Entries from a directory listing are not null, so in practice this does not matter. No test needs to change. A quick check that a valid file is still loaded, and then deleted or moved into the processed folder, and that a malformed file still produces the event-log entry, is enough to confirm behaviour is unchanged.